The customer debt instalment screen (Cari_Borc_Taksit) only has a test confirming that it opens for the right customer and shows the right debt. Nothing checks that saving turns the debt into its own debit note with an instalment plan, or that deleting the entry takes both away again. A fault here could leave orphaned instalments or throw a customer's balance off. The test should cover the whole round trip: save, check the plan and the unchanged balance, delete, check that nothing is left behind.

Right now the test opens Cari_Borc_Taksit for a customer carrying 150.0 of debt. It asserts CariIDD and CariBorc, then closes the forms. Saving and deleting are never exercised. Pressing B_KAYDET opens a TAKSIT dialog, so the test has to register a handler with Acilinca before clicking. In that handler I enter 3 instalments in TN_TakSay, check RadioButton1, choose a ComboBox1 index, click Button1 to build the schedule, save with B_KAYIT and close the dialog. I should confirm that these controls really mean what I think they do in TAKSIT.

After the save, the takdet plan rows for the customer with a_tur = 24 should read three rows of 50.0 each, which is 150 split three ways. I believe 24 is the type code for this kind of debit note, but I still need to check that. The customer balance, a_bbakiye - a_abakiye from the cari table, should stay at 150. The debt is only being restructured, and a second posting would double it.

For deletion I close the save view with B_KAPAT, select row 0 in XGrid1 and click B_SIL. The takdet rows must then be gone. The nakitgc movement with a_yer = 'BORCYAP' for this customer must also be gone, since it is probably the ledger side of the note. The balance must still be 150, so deleting neither subtracts the debt nor leaves a residue. The test pins down that save and delete are exact inverses.